The example's scripted command driver can press and hold inputs, wait and quit, but it has no way to operate the UI Toolkit menus. A script cannot click buttons, flip toggles, set fields, type text or print what is on screen. We want scripts to drive and inspect the main menu and Boot dialogs the way a player would. A command aimed at a control that is hidden or disabled should be reported in the output rather than crash the run.

Right now the command switch handles press, hold, release, wait and quit, and sends anything else to the "Unknown command" line. With the MainMenu scene now registered and the Boot scene building the confirmation box and progress indicator documents, scripts need UI verbs as well. UIToolkitHost already exposes Click, Toggle, Set, Type and Dump, so I add click, toggle, set, type and screen cases, the first four of which forward parts[1] to it. For set, parts[2] is the value. For type, I rejoin parts[2..] with spaces so the typed text can contain spaces. The screen command writes the Dump output directly.

The host probably throws InvalidOperationException when the target is missing or disabled. I don't want one bad step to abort a whole script, because a person would simply notice that nothing happened. So each UI action goes through a small Ui helper that catches only that exception and prints its message, and any other exception still propagates. Dump doesn't need the wrapper. The new case lines use the UnityEngine.UIElements using. A test should run click on a disabled button and on a missing element and check that the message is printed and execution carries on, and it should check that type keeps multi-word text intact.